MathUtil has moved out of the valderen.util namespace into shared.valderen.util. Call sites in the map pointer handling still reach it under the old name, so they no longer resolve and the build breaks. Tap and drag detection on the map should keep working as before.

The pointer handler in pelvabex.map uses valderen.util.MathUtil.checkLowerDis in two places. In pointerDragged it clears mHasEvent once the pointer leaves the mDIST radius around mPointerX/mPointerY, so a pan does not add a tour point. In the release handler it only treats the event as a tap when the release is still within mDIST. MathUtil now lives under shared.valderen.util, so both references must follow it. The alternative would be a using alias or a leftover forwarding class in the old namespace. I prefer fully qualified names, because they match the style already in this file and the same fix in pelvabex.io's mergeSort call.

valderen.gui.GraphicsEx.click stays where it is. Only MathUtil moved. Other files that call MathUtil probably need the same rename, and a project-wide search for valderen.util.MathUtil should catch the rest. A test should pin down that a drag beyond mDIST cancels the tap, and that a release within mDIST still fires it.